The CMDB service client wrappers open a WCF client for each call, but the client is never closed once the call finishes. This happens on success and when the call throws, across the folder, root-node, filter and summary operations. Other service wrappers have the same gap. Over time the leftover channels pile up, and a long-running process can run out of connections or hit timeouts. Each wrapper call should release its client once it returns or fails, in the same way every call already ends its profiler entry.

Every wrapper method in this class follows the same shape. It records a start time, opens a profiler entry through CreateApiCall, makes the request on serviceInterface inside a try, and in the finally block logs an END line with the elapsed seconds and calls TorveNor.ClientsProfiler.Done with the token. A comment inside one of these finally blocks says this placement is deliberate: a failed call still ends its timing and leaves no entry open. Nothing comparable is done for the client itself. After the finally block runs, serviceInterface simply goes out of scope.

That is where the problem comes from. A WCF channel that is never closed or aborted keeps its session and connection until the runtime or a timeout reclaims it. Under steady traffic that can exhaust the throttling limits or the pool of outbound connections. The fault path makes it worse, because a channel that threw is often left faulted, and a plain Close on it throws again. So whatever releases the client has to handle both cases: Close on a healthy channel, and Abort on a faulted one or when Close itself fails.

I want the release to sit right after Done in each finally block, as CloseWcfClient(serviceInterface). That keeps it on the same guarantee the profiler already relies on, so every call that reaches the try releases its client whether it succeeds or throws. I considered wrapping each client in a using block instead. Disposing a faulted WCF client throws from Dispose, which would hide the original exception, and it would also mean restructuring every method. One shared helper keeps the Close/Abort logic in a single place, so each method needs only one extra line. The helper should probably live in a shared partial or base class, since the other service wrappers (the Furniture client and the CMDB folder and account clients) need the identical call on their own client variables. I still need to check where it is declared and that it is visible from each of these classes.

The helper has to tolerate a few edge cases. The client may be null if setup failed before the try. It may be a proxy that is not an ICommunicationObject, in which case there is nothing to close. It may already be closed or faulted. And it must never throw out of a finally block, because that would replace the real exception from the call. Calling it after Done, not before, also keeps the profiler timing free of teardown cost. In these methods it also runs after the END log line.

This change applies the call to all seventeen methods here, from the first one through GetFolderStateSummary, including MoveAsRootFolder, SetFolderState, the filter searches and GetFolderPath. The other wrapper files need the same edit. In the Furniture client it belongs in the inner finally that writes the END log. I should also check whether any caller keeps a client and reuses it after these methods return, because closing it here would break that reuse.

Tests should pin down three things. After a successful call, the client ends up closed. After a call that throws, the client is aborted or closed and the original exception still reaches the caller unchanged. A faulted channel does not make the cleanup itself throw. A fake ICommunicationObject that records State transitions and Close/Abort calls should cover all three. I would also keep an assertion that Done is still called exactly once per call.